MainWindow does not compile. It declares INotifyPropertyChanged but never provides the event, and the startup licence refresh calls use argument names that RefreshLicenseStateAsync no longer accepts. The window should build again, with the startup check and its single retry working as intended.

MainWindow says it implements INotifyPropertyChanged but has no PropertyChanged event, so the interface is unfulfilled. Any bindings that rely on change notification would also get nothing. RunStartupLicenseChecksAsync calls RefreshLicenseStateAsync twice, once at launch and once after a four-second delay when the server is unreachable, using the named arguments bypassCache and userInitiated. The method's parameters are probably now showOverlayWhenInvalid and forceServerCheck, so those named arguments no longer resolve. I'll add a nullable public PropertyChanged event to satisfy the interface.

Renaming the arguments isn't purely mechanical, because the old and new names mean different things. I'll pass showOverlayWhenInvalid true on both calls. forceServerCheck will be false on the first call and true on the retry, since the retry is there to reach the server again rather than reuse a cached result. CheckHwidActivationAsync still runs afterward either way. I still need to check the other callers of RefreshLicenseStateAsync and any code that raises PropertyChanged, to be sure they match. A test should confirm the project builds and that a bound property on the window raises PropertyChanged.